The settings form for Modbus writes still refers to the coil member of the Modbus function enumeration by its old name. That enumeration's coil member has been renamed, so the form no longer builds and the project cannot be compiled. The form should build again and keep its coil handling exactly as before. A non-boolean source falls back to a holding register. A boolean coil hides the bit selector. A coil offers only the first two trigger modes. A coil is kept on save only when the write is boolean.

The form frmS401scrittura compares _scrittura.tipoRegistro against clsScrittura.EnumFunzioniModbus.Coil in four places. On load, a coil whose source is not boolean logic falls back to HoldingRegister. For a boolean source, a coil hides numBit and lblBit. For a coil, cmbTriggerMode has index 2 removed twice when it holds 4 items, leaving modes 0 and 1. On save, a coil reverts to HoldingRegister unless the source is boolean or TriggerForceBoolean is set. The enumeration now calls that member CoilRegister, so each of these references fails to compile. This is the same kind of rename as EnumSettingType.Read becoming Reading in the bus item controls.

I will point all four comparisons at CoilRegister and leave the logic as it is. Another option is to add Coil back as an alias with the same value inside the enum, which VB allows. That would spare the callers, but it would keep two names for one register type and let the old name spread again, so I prefer to update the references. Other code that uses the old name, probably in clsScrittura itself and wherever registers are listed by type, still needs a look. The numeric value of the member also needs checking, because if it changed, saved configurations would load a different register type.

A test should drive the form through the UI thread helper and pin down the coil behaviour on its own. A coil with a non-boolean source becomes a holding register. A boolean coil hides the bit controls. The trigger list keeps two modes. On save, the coil is kept only for boolean or forced-boolean writes.